When a player spins the fortune wheel and claims the video bonus before buying any building, the result popup may not close properly, or claiming it may throw. Claiming the bonus in that state should close the popup, activate the bonus, and raise no errors.

The existing tests in VideoBonusTests cover video bonuses, but I see none that claims the fortune wheel bonus right after the welcome popup, before any building is bought. With no building, whatever the claim path touches might not be set up yet. That could probably throw or leave PopUps/FortuneWheel open. I want that early-game path pinned down so a regression shows up in the test run.

No other code file changes. I add one [Fact] that calls StartGame and dismisses the welcome popup. It opens the wheel from the bottom menu, spins, waits 5.3 seconds for the spin to finish, then taps resultButton. I check three things: the popup is inactive, IdleCoreManager.UIReader.IsFortuneWheelBonusAvtive (the misspelling is the existing API name) reports true, and Engine.ExceptionCount stays at zero. Checking the exception count matters because a swallowed exception could still leave the UI looking fine.